Under Mono, the budget selection dialog's grid (and the other grids that number their rows as they paint) keeps repainting without end. Setting the row-number value seems to trigger another repaint every time. The app should run smoothly on Mono while row numbers still follow the current display order.

Right now dgvBudget_RowPrePaint writes e.RowIndex + 1 into cell 1 on every paint. That is deliberate, because it keeps the numbering in sequence after sorting or filtering. Under Mono, though, assigning a cell value invalidates the row. That raises RowPrePaint again, which assigns again, so the loop never settles. My fix is to compare first and only write when the stored value differs. I compare with CStr on both sides because the cell may hold Nothing, a string, or a boxed Integer. Nothing stays Nothing under CStr, but VB's string <> treats it as an empty string, which still differs from "1", so the first paint still fills the cell. Once the value matches, no write happens and the cycle stops. Numbering after a reorder still updates, since the index then differs.

The same pattern lives in FrmBudgetHistory, FrmCreateComplimentDoc, FrmCreateThanksDoc and both grids in FrmContactVendor, so they get the same guard. A test should check that after a sort the number column reads 1..n, and that painting an unchanged row does not set the value again.